When a zone's load type is changed, or loads are rebuilt onto new switch legs, a load that was already emergency, or whose new type is a DALI emergency type, should stay emergency. Today these commands record that state under a different emergency-mode name from the one the rest of the application checks. Such loads can then fail to count as emergency wherever emergency status is read later. Every place that sets an emergency mode should use the same values that the readers recognise, so that emergency status survives the change.

In this commands file, four places work out an emergency mode for each switch leg they create. They cover the first leg and each further leg, in both the zone-type change path and the path using `LoadTypeToSet`. Each one sets the mode when `loadsData[i].IsEmergency` is true or the load type answers `IsDALIEmergency()`. In that case it picks `EmergencyModeType.EmergencyLighting`, and otherwise `EmergencyModeType.Normal`. The condition is correct, but the member it picks is probably not one the readers treat as emergency. The emergency check I need to satisfy, `IsEmergencyModeType()`, is meant to accept `Emergency` and `NormalEmergency` and reject `Normal`. A load set here could therefore read back as non-emergency.

The same mismatch runs across the code base. The floor-plan toggle uses `nonEmergency`. The switch leg field starts at `NA`. The controller-based update picks `EmergencyOnly` or `Standard`. The shared view-model code passes `SetAsEmergency` or `Unset`. I want one vocabulary: `Emergency` for on and `Normal` for off. I could instead teach the readers to accept every alias, but that keeps several names for one concept and invites the next mismatch. Settling the setters on the members the readers already check is smaller and leaves one meaning per value.

The conditions stay as they are. Only the emergency branch changes, from `EmergencyLighting` to `Emergency`, and the `Normal` branch already uses the agreed name. All four sites need the same change, because the first leg and each later leg are computed separately, and missing one would leave mixed legs in a single conversion. I still need to look for any other use of `EmergencyLighting`, and of the other alias names, in the files not covered here. Serialized project data holding the old numeric values needs a check as well.

A test should check that `IsEmergencyModeType()` holds for `Emergency` and `NormalEmergency` but not for `Normal`. It should also check two cases end to end: converting a normal load to a DALI emergency type, and converting an emergency load to any type, each leaving every new switch leg with the `Emergency` mode, including the legs after the first.